Several gRPC overrides in the serialisation service do not build or do not go through the session. They are user deletion, the licence/token list for the proxy, projects without an account, user import and version-compatibility validation. They call synchronous helpers by names that do not match, with only the request and no call context. Their error paths also build result types with the wrong shape. Extension activation converts incoming extensions with a cast rather than the proto converter. Each call should build again, act on the caller's session and report failures as a proper failed result.

Right now SupprimerUtilisateur, the proxy licence/token listing, the accountless-project query, user import and version validation return the result of calls such as SupprimerUtilisateurs(request), GetLicencesConnected() and ValiderCompatibiliteSerialisationVersion(request). These names do not match the helpers the class now probably provides. They also receive no ServerCallContext, yet the session key is read from the context elsewhere in this service. Without it, the helper cannot find the caller's serialiser. I'll point each override at the async helper that takes (request, context): SupprimerUtilisateur, GetAllListLicenceJetonDTOForProxy, GetProjetsSansCompte, ImporterUtilisateurs and ValiderCompatibiliteVersionSerialisation. Each call is awaited inside the existing try, so a faulted task still lands in the catch and comes back as a failed proto instead of escaping as a gRPC error status.

The catch blocks need the same treatment. RetourAvecErreur<bool> with the exception first and RetourAvecErreurEtWarnings(false, e, true) do not fit the result types the client converters probably expect now. I'll use the non-generic RetourAvecErreur(e, true). For version validation, I'll wrap that in RetourAvecErreurEtWarning, which keeps one way of carrying the exception. The comment beside that catch describes the old constructor shape, so I'll have to check it still reads true. For ActiverExtensions, I'll drop the explicit cast to ExtensionDTO and use item.ToObjet(). That mirrors what ObtenirCleEnregistrementExtensions now does elsewhere in the service. It needs the MyIdentity.Service.Converters and MyKernel.RPC.Client.Converters usings.

The other partial files and the session registry are changing alongside, so the exact helper signatures still need a look before this builds. A test should check four things. First, each of these overrides reaches the session-bound helper. Second, a helper that throws yields a failed result carrying the exception text. Third, version validation's failure comes back inside the warning wrapper with its operation flag false. Fourth, every extension in ActiverExtensions arrives converted rather than null.